The update check compares the cloud version against a version file read from the EXE folder, but the "检查更新" event shows the app's built-in version, so the two can disagree. An update can be skipped or offered for the wrong reason. The check, download and apply flow should move onto the newer update components: compare against the version the app reports, download only when the update info carries a package checksum, keep pending update state in the app's data directory instead of a process-id-bound script, and keep the manual, debug/no-restart and "decline restart" paths working as now.

Right now the check handler reads the local version with `Updater.ReadVersion(ShellPaths.ExeDir)` and compares it with `UpdateInfo.IsNewer`. The event line it raises afterwards prints `Program.VersionText()`. So the number the user sees and the number the decision uses come from different places. A stale or missing version file next to the EXE is enough to make them drift. I want one source: `Program.VersionText()` for both the comparison and the display. I also pass it into the check so the checker can decide with the same value.

The rest of the handler is tied to the old `Updater` shape. The download result has `Asset.FileName`, `DownloadedExe`, `PendingExe` and `BatPath`. `StartApplyScript` takes the current process id and `_appId` and returns a bat path that I log when the user declines the restart. I'm switching to `UpdateChecker.CheckAsync(urls, local)`, taking `.Info` from its result, and to `UpdateService.DownloadAsync(info, tempBase)`, which gives back a single file path. The debug/no-restart message and the logs then use `Path.GetFileName(downloaded)` and the path itself. Applying becomes `UpdateService.ApplyAndRestart(downloaded, RelaunchArguments(), _dataDir)`. The pending state probably lives under the data directory, not in a script keyed to the pid. So the decline log points at `_dataDir` rather than a bat file. I'll still check that the "否" text, which promises the update applies on the next exit, matches what `ApplyAndRestart` really does. I'm keeping `RelaunchArguments()` so `--app`, `--config` and `--tools` survive the restart.

I considered keeping `Updater` and only swapping the version source. That would leave two update stacks side by side, and the new info object already has a different shape. The download page is now `info.Url` instead of `info.DownloadPage`. The "has a package" test keys on `info.Sha256` instead of `info.Package`. That is the better gate anyway, because downloading something we can't verify makes little sense. With `AutoUpdate` off, or with a blank or whitespace checksum, the user is sent to the page as before.

The snapshot taken before the download awaits also has to follow the tab model. It now uses `t.View?.CoreWebView2?.Source` for the address and `t.Profile` for the profile. A tab whose WebView2 hasn't initialised yet will give a null URL through the null-conditional chain rather than throwing. I need to confirm that `SavedTab` and the later split-save logic tolerate a null URL there.

Some edge cases need care. `info.Version` may be null: the display already falls back to "-" and "?", but `UpdateChecker.IsNewer` must treat null as not newer. `info.Url` may be empty when the page prompt fires, and `Process.Start` would fail. That falls into the surrounding try, but it's worth checking what the catch reports. The debug guard stays unchanged: `_options.NoRestart`, `Debugger.IsAttached`, or an argument ending in TinyShell.dll. Under it I only show the downloaded path and never apply.

Tests should pin several things. `IsNewer` must be true only when the remote version is strictly greater, and false for equal, older or null. The local version passed in must equal `Program.VersionText()`. A missing `Sha256` or `AutoUpdate` off must lead to the page prompt and no download. In no-restart mode, `ApplyAndRestart` must never be called. Other callers of the old `Updater` API probably exist elsewhere and need the same move, or the old class removed once nothing references it.